The page model classes in the licence models produce a steady stream of compiler warnings and clutter. Every catch block declares an exception variable (oException) that is never used, and the values read from the DataTable row are cast to the very type that Field<T> already returns, such as (string) on Field<string> and (bool) on Field<bool>. This noise hides warnings that actually matter. I'd like this Page6 model cleaned up the same way as the sibling page models. Loading and saving must behave exactly as they do today, including how NULL database values are handled.

The load method of this Page6 model reads one row from oResult.Tables[0]. It assigns the four text fields, the three crossout flags and the date, and it feeds the formatting strings into the matching FromString calls. Each text and flag read is wrapped in a cast to string or bool. Field<string> and Field<bool> already return exactly those types, so the casts are identity conversions and only add noise. Both catch blocks, the one in the load path that sets bResult to false and the one around building oParameterList that returns false, declare oException but never touch it. That produces an unused-variable warning for each. None of this is a bug; it is dead syntax.

I'll drop the identity casts and change the catches to catch (Exception) with no variable name. I'm not moving to a bare catch, because catch (Exception) keeps the intent explicit and matches how the helper code already writes its handlers. I'm also not adding logging of the exception. That would be a behaviour change, and this work is meant to be purely cosmetic. The date read already goes through Field<DateTime?> without a cast, so it stays as it is. The same cleanup applies to the Page4 and Page5 models. The related tidy-ups elsewhere go with it: reusing the existing oDialogHelper in the licence view model instead of creating a second one, and removing the double cast through object in the millimetre-to-pixel helper.

Edge cases need to come through unchanged, because removing an identity cast does not alter semantics. A NULL text column still produces a null field rather than "". A NULL date still becomes a null m_oDate1. A NULL crossout column still makes Field<bool> throw, the catch still swallows it, and the load reports false. A test should pin down all three of those cases, plus a fully populated row loading with true and the right values. It should also check that the parameter list built on save holds the same values as before.